When a game update adds a new point to a map, players who already have a saved map could hit problems. Their save was written when the map had fewer points. Coming back from winning a race, the map should still load, report success only for the point just won, unlock the next point, and leave the new point locked. This behaviour needs a regression test so it keeps working.

The map test helper `OpenMap(bool levelComplete)` always builds exactly three `MapPoint`s in a row, joined by two roads, with the player on the middle one. Because of that, no test can show what happens when the saved map data and the live map disagree on point count. That is the normal case after an update adds a point. I let the helper take an optional point count that defaults to 3, so every existing test keeps calling it unchanged. Extra points stay unjoined; I need to check that the road wiring only touches the first three points and does not loop over the array. Adding an optional parameter is cheaper than a second near-duplicate helper. It also keeps the same layout and the same player position.

The new test subscribes to `MapPointSuccessEvent` and opens the three-point map without a completed level. It calls `SaveMap`, destroys the map object, and reopens it with four points and `levelComplete` true. It then runs the engine loop for 30 frames. It pins down three things. Only `points[1]` fires success, exactly once. `points[2]` becomes `Unlocked`. The new `points[3]`, which has no saved entry, stays `Locked`. How the load path matches saved entries to points probably still needs a look, in case a length mismatch throws or shifts states.